When the hero kills several enemies in a single attack, whether a normal attack, a run attack or a horizontal jump attack, no dual-kill or multi-kill bonus points are awarded. The bonuses are configured, so combos should pay out when the attack ends.

Each attack path has its own end handler: EndAttacking, EndRunAttack and EndHorizontalJumpAttack. Each one clears m_attacking and may chain into the next action when autoNext is set. None of them evaluates how many kills the attack made, so the combo bonuses (m_dualKillPoints, m_multiKillPoints) are probably never applied on these paths. I want to run the kill-count processing at the very start of each handler, before m_attacking is reset and before any autoNext chaining can start a new attack and disturb the tally.

I'm hooking the three end handlers rather than each kill site, because the whole count is only known once the attack finishes. ProcessKillCount probably needs to reset its counter after awarding points so a chained attack starts at zero. I still need to check that a single kill gives no bonus. A test should kill two enemies in one run attack and check that the score rises by at least the dual-kill amount.